The rules a paired phone receives for phone sales use vague field names. "From" and "To" don't say they are minutes, "OffsetMinutes" doesn't say what it is offset from, "ServerNow" reads oddly, and "TaxOffer" doesn't say that it means showing tax. Anyone writing the phone side has to guess the units and meanings. The response should use self-describing names: opening and closing times in minutes, the UTC offset, the server time, whether credit is allowed and whether tax is shown. The values themselves should not change.

Right now the phone-rules handler builds a PhoneRulesResponse with named arguments From, To, CustomerCreditAllowed, ServerNow, OffsetMinutes and TaxOffer. Enabled is true only when both the business switch and the phone's own switch are on, and the shop name falls back to "Main shop". The record's parameters are being renamed to FromMinutes, ToMinutes, CreditAllowed, ServerTime, UtcOffsetMinutes and ShowsTax. This call site uses named arguments, so it stops compiling until it follows the new names. Every value keeps its source: PhoneSalesFrom and PhoneSalesTo, CustomerCreditAllowed, DateTimeOffset.UtcNow, the local UTC offset in whole minutes, and the TaxStatus check for NotRegistered or Vat. While I'm in this file, I'll drop the using for ZalveRex.Api.Products, which nothing here appears to need.

I could leave the record alone and only add comments, but the names are what a phone client sees on the wire. Clearer names there are worth the one-time break. Keeping positional arguments out of it matters, because two ints or two bools could silently swap. The named arguments catch that at compile time.

The serialized property names change with the record. So the phone app, or whatever client reads this response, still needs a look to confirm it uses the new keys. Otherwise it will read defaults, and selling hours or credit could quietly go wrong. A test should call the rules endpoint for a paired phone and check the JSON keys and values. It should cover FromMinutes and ToMinutes matching the settings, and Enabled being false when either switch is off. It should also check ShowsTax for each TaxStatus and the "Main shop" fallback when there is no shop.